The hardware-query helpers carry clutter: a redundant cast on a loop variable that is already typed, and a WMI class object that is created and then never used. They should read cleanly without changing the values they return or how errors are handled.

One helper walks a ManagementObjectCollection with foreach, already typing the loop variable as ManagementObject. It still casts mo to ManagementObject before reading Properties["SerialNumber"], which adds nothing. The helper that reads the C: volume serial builds a ManagementClass for Win32_NetworkAdapterConfiguration and never touches it. The actual value comes from a separate ManagementObject on win32_logicaldisk via Get and GetPropertyValue. The fix is to drop the cast and delete the unused object, not to give mClass some purpose. Constructing a ManagementClass probably doesn't query anything until it is used, so removing it should not change what is returned. Both bodies keep their try blocks, so the existing error handling still applies.

The same tidy-up fits the payment code in the same namespace. There, single-use temporaries (the out_trade_no object, the Bitmap, the OutTradeNo object) can be passed or assigned inline, and it makes sense to do that alongside this. Nothing else needs to change. A check should confirm that both helpers return the same strings as before on the same machine, and that the payment query threads still receive the same trade number argument.